After picking an entry in a data-bound combo on the giro-conto form (transit account, competence site, project), the combo text shows a type name such as "System.Data.DataRowView" instead of the chosen account, site or project. The combo should keep showing the readable label the user picked. The same problem appears on other transfer and closing forms and should be fixed there too.

In the SelectionChangeCommitted handlers for DcCTransitorio, ComboSede1 and DcProgetto1, the code stores SelectedValue in a field such as C_ContoAppoggio, C_SedeCompetenzaCredito or C_progetto_Credito. It then sets the combo's Text from SelectedItem.ToString. These combos are probably bound to a DataTable, so SelectedItem is a DataRowView. Its ToString returns the type name, not the DisplayMember column, and that is the cause of the bad label. I will use the combo's own GetItemText on SelectedItem. It honours DisplayMember and formatting, so it matches what the dropdown list shows. Reading a named column from the DataRowView would work too, but each combo would then need its column name hard-coded. GetItemText also returns an empty string for a Nothing item where ToString would throw, though the guards in front of these lines still need a look.

The same one-line pattern repeats in many forms: I_GiroContoCorr, TransfersProjToOngCor, TransferhqToHq, ChiusurPerFineEs and others. I will change them all the same way. A test should bind a combo to a table with DisplayMember set, commit a selection, and check that Text equals the display column while the stored field still holds SelectedValue.